The vessel requisition screen's action that opens the selected component read-only no longer builds. It calls the component navigation with a view-only argument name that the navigation method does not have. The project should compile again, and the component should still open in view mode.

The handler builds a UserMenuItem for SharedData.VesselId. It then calls VMService.ModuleNavigationService.PlannedMaintenance.NavigateAddOrEditComponent with the component's SystemAreaId and ComponentId and the named argument viewOnly: true. The navigation interface declares no viewOnly parameter; its flag is isViewMode. So the call fails to compile, and the read-only intent is lost. I'll rename the argument to isViewMode: true. I won't pass the flags by position, because that would mean spelling out isDetailBackNavigation and isFromAddOrEdit as false, and the signature is also gaining a trailing isFromMapping, so position-based calls are brittle. I won't add a viewOnly alias to the interface either; one name for the concept is cleaner.

Other callers that still pass viewOnly probably need the same rename, and I should check them. A test should pin down that this action navigates with isViewMode true, the passed vessel, system area and component ids, and every other flag left at its default, including isFromMapping.